Filleting edge 1 of a 4 x 3 x 2 box gives a wrong result. At the x = 4 end face, the rounded face's boundary arc overlaps the plane/cylinder circle right up to the circle's seam. The fillet should come out with the correct volume, just like fillets on other edges.

my_snap_to_other_end moves a run end onto the other curve's end point when that point is within four tolerances and lies on the curve. It calls DropPoint over the interval and writes the returned parameter straight into end[0]. On a curve that is closed over the interval, such as a full circle, a point at the seam can map to either interval end. The drop may return the far end, for example 0 instead of 360 for an overlap covering 270..360. The run then flips across the whole interval and becomes wrong, which probably explains the bad fillet.

My fix is local. When curve.IsClosed(interval) holds and the dropped parameter is more than half the interval length away from the current end[0], I shift it by one interval length toward end[0]. That keeps the end on the run's side of the seam. Open curves are left alone. I also update the summary comment. A test should fillet edge 1 of the sheared box and check the volume against 24 − 0.25(1 − π/4)·4.